The data-access helpers in the `bravedor` namespace open a `SqlConnection` for every query and never close it. Each call, whether it succeeds or fails, leaves a connection open. Under steady traffic this can exhaust the connection pool. Every one of these methods should release its connection once it finishes, and each should keep its current return behaviour: a table on success and null on failure.

Each method follows the same pattern. It builds a `SqlConnection` from `resultInfo`, calls `Open()` before the try block so connection errors reach the caller, runs the query inside try, and returns null from a bare catch. Nothing ever calls `Close()`. The comment on the `Spin_Item` lookup even states that the connection is never closed. The connection only returns to the pool when the garbage collector happens to finalize it, which is why connections leak.

The smallest fix that keeps each method's shape is a finally block that calls `myConnection.Close()`. I could restructure each method around a using block. That would move `Open()` inside the disposal scope, but it would also tempt me to change the exception flow. A finally block after the existing catch runs on the success return, on the null return, and on any exception thrown out of try. Because `Open()` stays outside try, a failed open still throws to the caller without reaching finally, and the original comment about that still holds. I also need to update the comment about closing. A test should run each method many times, through both the success path and the failure path, and check that no pool-timeout errors occur and that results and the null-on-failure return are unchanged. One point still needs a look: whether a returned reader-backed object depends on the connection staying open. It probably doesn't, since the methods return DataTables.